In the expense entry edit dialog, opening an expense note whose causal is not among the causals passed to the dialog throws when the dialog checks whether the amount is computed. Such a note should open normally, with its amount editable and kept as stored.

Right now AmountIsComputed treats an IdExpenseCausal of zero as "no causal, amount editable". For any other value it indexes _expenseCausals directly, and the doc comment admits this throws KeyNotFoundException when the key is missing. A note can point at a causal the dialog was not given. The loader probably lists none for it, maybe because it was deleted or filtered out. In that case anything that reads the property blows up, including whatever recalculates the amount when Quantity changes.

I'll switch the lookup to TryGetValue and treat a missing causal like no causal, so the amount is not computed. I prefer this over throwing a clearer error or filtering such notes out upstream, because the user can still see and edit the note. I'll also rewrite the comment. The test should build the model with IdExpenseCausal 99, an empty causal dictionary and a stored amount of 12.50. After setting Quantity it should assert that AmountIsComputed is false and Amount is unchanged.